After a rest ends and the music falls silent, the game plays the start menu theme again, and nothing else ever follows. The silence between songs should lead on into a randomly generated song that builds up, so the world has its own music after resting.

At present `_handleState` polls only the menu, first-song, combat-intro and victory progressions. `_startNewMenuMusicProgression` acts from either InitialState or SilenceBetweenSongs, so the silence after rest music simply restarts the title theme. That silence needs to become a real intermission that hands over to a random song. So I narrow the menu progression to InitialState only, which keeps it a single shot on entry, and I add intermission and random-song progressions to the poll. I follow the same pattern as the existing ones, where each returns early outside its own states. Because each progression is gated by state, the call order matters little. I still place the new ones after the first-song step and before combat so the flow reads in order. The summary comment on `_handleState` and the one on the menu progression need updating to match.

The new states, such as PlayingRandomSong and PlayingRandomSongSecondComp, and the beat randomizer details probably live in other files and need a look. A test should rest with encounters off and confirm that PlayingRestMusic gives way to SilenceBetweenSongs. After roughly sixty beats at 60 BPM it should reach PlayingRandomSong. After about two measures it should reach the second-component state.